Setting an array-valued EC from the test form writes the wrong bytes whenever the EC's format is not a 4-byte integer. The values from int4_list are copied raw as 4-byte ints, whatever the EC's format is. Array values need to be stored in the EC's own format so that reading them back returns what was set. The same fix is wanted for the matching SV and variable array setters.

Right now the handler allocates new_asize * 4 bytes and uses Marshal.Copy to put int4_list into that buffer. This assumes every array is an L-type 4-byte int, which is what the old Japanese comment says. But get_array_value_by_format reads each element as fsize bytes in the EC's format. So a 1-, 2- or 8-byte format, or a float format, gets misaligned or misread data. I'll get the size with HSMS_LIB.get_data_fmt_size(ec_class.format). Then I'll turn each int with class_dsh_lib.StringToFormatData, the same conversion path the scalar setters probably use. Each result gets copied into place with class_data_lib.copy_memory, and each temporary buffer is freed. Going through a string is slower than a switch on format, but it reuses the existing conversion logic.

I'll add one trailing 0 byte after the last element, which also keeps a zero-size array from allocating nothing. new_asize still must not exceed MAX_ARRAY_SIZE. The SV and variable forms have the same bug, so they get the same loop. A test should set arrays in several formats, then read them back and compare element by element.